Applying a formula down a column is needlessly slow on large sheets. For every data row, the header-to-column map is re-sorted by header length before placeholders are substituted. The per-row work should be cut so long reports finish faster, with the computed values unchanged.

Inside the loop from startRow to lastRow, each row starts from formulaTemplate. It then walks colMap ordered by descending key length and replaces every header name with that row's cell value, falling back to 0 when the cell is empty. Longest-first ordering matters because one header can be a substring of another: replacing the shorter name first would corrupt the longer one. The problem is that OrderByDescending runs again on every row, although colMap does not change while the loop runs. That repeats a sort that is identical for every row.

I'll compute the ordering once before the loop as headersLongestFirst and materialize it with ToList, so it isn't re-evaluated lazily, then iterate that list. I am keeping the same ordering expression, and OrderByDescending is a stable sort, so headers of equal length keep their relative order. The substitution result per row stays the same. A test should use overlapping headers such as "Qty" and "QtyTotal" and assert that each row's formula result matches what it was before.